The grid controls misbehave when the application runs on Mono. In a text-and-button column, editing shows Mono's own plain TextBox instead of our text box with its button. Price columns show amounts with thousands separators, and typed values should be read back without the separators. That read-back should live with the price column's cells, not in one grid-wide event handler. Merged column headers should also get their two-line height when the groups are assigned, not during painting. The same screens need to work on both .NET and Mono.

Today the grid reads price amounts back in its OnCellParsing override. It checks that the column is a vshDataGridViewPriceTextBoxColumn, parses with Num.TryParse and converts to e.DesiredType. That ties parsing to this grid's event path and to whatever DesiredType the runtime supplies. I want the price column to carry that logic itself, so I will give it its own cell template. The cell overrides ParseFormattedValue and works from its own ValueType, treating a null ValueType as object. For blank text, unparsable text, or a target type that isn't primitive, decimal, string or object, it defers to the base. Otherwise it returns an invariant string, the raw decimal, or Convert.ChangeType. This differs slightly from the old handler, which forced a decimal for any other type; now such types go to the base converter. The OnCellParsing override is dropped, and the formatting comment is updated to point at the cell.

For TextAndButtonCell, Mono's text-box cell swaps its own TextBox in place of the grid's editing control inside the base InitializeEditingControl. So on Mono I skip the base call, detected once via Type.GetType("Mono.Runtime"). I then wire the control myself on both runtimes: EditingControlDataGridView, EditingControlRowIndex, ApplyCellStyleToEditingControl, then Setup. On .NET the base probably already sets some of these, so repeating them should be harmless, but it still needs a look.

MergedColomns currently raises ColumnHeadersHeight inside OnPaint, which changes layout mid-paint. Moving this into the property setter means the height is applied once, when the list is assigned. A non-null empty list also gets the taller header, and a later font change is not re-checked.

Tests should cover these cases:
- "1,234,567" parsing into int, decimal, nullable and string-typed columns.
- Blank text falling through to the base.
- On Mono, the editing control really being a TextAndButtonControl with its button.
- The header height after assigning the merged list.